On the Nearby tab of the download list, after a user types a serial number into the search box and then clears it, a monitor found later by a fresh Bluetooth scan may be added to the list but kept hidden. Every device should be visible once the search is empty, including ones found after clearing, so nearby loggers are not silently missed.

The failure is in how visibility is set for devices that join OrgBluetoothDevices after the search box has been cleared. The repro is: type "AU123" into SerialSearch, clear it, turn Bluetooth off, then load a different logger (ble-silent-logger.json, serial KN1BJ00099) so a new scan finds it. The new entry probably has its IsVisible set from leftover search state rather than from the now-empty text. Possibly the filter is applied only when the text changes, or a new device defaults to hidden while any search has ever happened. I still need to check in the list view model whether new devices are evaluated against the current SerialSearch text at all.

The fix I want is that an empty search means every device, old or new, is shown. A test should pin the exact repro. After typing and clearing, toggling Bluetooth and loading the other logger, it waits up to ten seconds for KN1BJ00099 to appear. It then asserts that the single matching device is visible. I also need to check that the existing filtering still hides devices that don't match a non-empty search.